The active-skill tab of the skill page only lets a player raise one skill at a time. A player with several skills below their own level must pick each shortcut button and click upgrade again and again. We want one control on that tab that asks the server to raise every learned skill on the branch's buttons that is still below the player's level, all in one request. If nothing can be raised, the player should get the usual "skills at their limit" notice. After the server answers, the tab should show the new levels.

Today the tab has only a single-skill upgrade button, which sends a learn request for the one selected skill. The protocol already has client command 51, UEGSC2SBatchLearnSkill, but it carries no fields. Its answer, UEGSS2CBatchLearnSkillRe, returns pairs of skill id and new base level. I'll give the command a skill_ids array, marshalled as a count followed by each id, and add a UEC2SCmd.BatchLearnSkill sender next to the existing learn sender.

The click handler needs the host player, the host's learned skills and the rune manager, and returns quietly if any of them is missing. It loops over buttons 1 through _skillBtnCount. For each button it takes the branch's default skill id and keeps it only if all of these hold: the id is positive, the skill is learned (level above zero), its level is strictly below host.Level, and it isn't already collected. Two buttons can resolve to the same id, so deduplicating matters. An empty list shows the SKILL_ACHIVE_MAX_LIMIT notice as an error and sends nothing. The button is optional in the prefab, so I wire it only when it is assigned, like the other buttons.

The subtler problem is where levels live. UESkillRuneMan keeps its own mSkillLevels dictionary, filled by its LearnSkill. The batch answer probably updates the host's learned skills (UEHostUserSkill) instead, so the tab could keep showing the old level. I could teach the batch answer to write into the rune manager too. But two copies of the same data invite drift. I'd rather drop mSkillLevels and have the rune manager forward LearnSkill to UEHostUserSkill.OnHostLearnSkill and read GetSkillLevel from it. That gives one source of truth. I still need to check that the batch reply handler actually refreshes the tab.

The test should extend the existing growth test. After the single upgrade, clicking the new button sends exactly one batch command whose ids equal the one learned slash rune skill. Feeding a batch answer that gives that skill base level 2 should be accepted and leave the level label reading "Lv.2".